The list box that shows post files with icons leaks drawing resources. Every time an item is painted, a new text brush is created and never released, so scrolling, selecting or refreshing the list keeps adding GDI objects that pile up over a long Mastercam session. That can slow the host down or, in the end, make painting fail. Each item's text should still look exactly as it does now, in the item's fore color, but nothing created while painting should outlive the paint of that item.

The owner-draw handler draws the background, then tries to cast the item to a PostFileEntry. If the cast works, it draws the icon and then the text, shifted right by the icon width. If the item has no icon, it draws only the text. When the cast fails, the catch block draws the item's ToString, or the control's Text when e.Index is -1. Every one of those DrawString calls builds its own new SolidBrush from e.ForeColor, and none of them is ever disposed. That is the leak: at least one undisposed brush for each item painted.

I want one SolidBrush for each item draw, created before the try so that both the normal path and the catch path can use it, and disposed in a finally after the catch. That way it is released even if the catch path throws as well. A cached static brush such as one from Brushes does not fit here, because e.ForeColor changes with selection state. A separate using block would mean restructuring the existing try/catch, while a finally on the block that is already there covers every path with the least movement.

The output must not change: same text, same color, same positions for the icon, no-icon, fallback-item and Index -1 cases. Disposal itself is hard to check from a test. At most, a test can draw items through all of those branches, including an item that is not a PostFileEntry and an index of -1, and confirm that nothing throws. Checking the GDI object count over many redraws is possible but probably fragile.